The language selection buttons pass bare numbers 0, 1 and 2 to GameDataManager.setLanguage. Nothing at those call sites says which number means Korean, English or Chinese, so a reader has to guess, and any other code that compares language values can silently fall out of step. The wanted result is that each button names its language explicitly, so the mapping is clear and defined in one shared place.

Right now pressButtonSelectKorea, pressButtonSelectUSA and pressButtonSelectChina each play the click effect, call GameDataManager.setLanguage with 0, 1 or 2, and then call refreshFocus. The numbers work, but the meaning lives only in the method names. Elsewhere the codebase is already moving the same way: checkBgm(1) becomes a BGM id constant, stage case ids become GameDataManager constants, and animation states become StageChController constants. So I want the language ids to live in Constant, next to EFFECT_ID_BUTTON_CLICK, rather than in a new enum. An enum would mean changing setLanguage's signature and every consumer of the stored value.

The constants have to keep the exact values 0, 1 and 2. The saved language and any lookups indexed by it probably depend on them, and the point here is readability, not a change in behaviour. Constant must define LANGUAGE_ID_KOREA, LANGUAGE_ID_ENGLISH and LANGUAGE_ID_CHINA. Other places that compare against raw language numbers, such as refreshFocus or text loading, still need a look so they use the same names. A test should check that each button stores the same value as before.